With two DDF documents open, the shared right-click menu shows the first document's undo count and copy/cut state, not the active one's. Also, after a rubber-band selection, the next plain click does not select just what it hits. Both should follow the user.

In the mouse-up handler the select panel is removed from the form. Its Height and Width are kept, and selectPanelEnable is never cleared. The next mouse move probably keeps growing the old rectangle. A later plain click then fails the "Height < 5 && Width < 5" check and is treated as a drag. I will clear selectPanelEnable as soon as the panel is removed, and set both sizes to 0 once the selection is done. A test should mark two controls by dragging, move the mouse, then click. A click on empty space should leave markedControls empty, and a click next to the line should mark the line.

mainContextMenu_Popup reads this instance's ddf and markedControls. It seems only the first ElementUtil is hooked to the shared menu, so it always reports that document. I could hook every ElementUtil, but then all of them would run on each popup. I could also rewire the handler whenever the active window changes, but that is more work. It is simpler to forward the call to mainForm.ActiveDDF.Elem when that is not this instance. If ActiveDDF is null, this instance handles it, and the equality check stops any recursion. The tests should open a second document and expect "Undo (0)" with copy disabled, then reactivate the first document and see its own state again.